In CartoonsController, the three pickup branches for cartoons, blood cells and cards each repeat the same block of setup code. The block makes sure the Data, AllDataStores, HandleData and CollectionData singletons exist, then reads the saved collection file once. Because the copies are kept by hand, they have already drifted apart in comments and spacing, and any fix to the setup has to be made three times. I want this setup to live in one place and be shared by all three branches. Pickup behaviour must stay exactly as it is now.

Today, when the player reaches a cartoon, blood cell or card pickup, each branch sets its title colour and content text. It then runs the same inline sequence. If Data.instance is null it creates one, and it does the same for AllDataStores.instance, HandleData.instance and CollectionData.instance. If HandleData.instance.canReadFileToData is true, it calls ReadFileToCollectionData and sets the flag to false. Only after that does the branch touch CollectionData.instance: AddElementInCartoons and AddElementInCartoons2 for cartoons, a ContainsKey check on bloodCells for blood cells, and AddElementInCards for cards.

The problem is plain duplication. The three copies match in logic but differ in comments and blank lines. Only the cartoon copy explains why the singletons might be missing ("when a pickup is reached before they are set up") and why the file read happens only once. Someone changing the setup, for example adding a new singleton, could easily update one branch and miss the others.

I'll move the sequence into one private method on the controller, PrepareCollectionData. Each branch will call it at the point where the inline block sits now. The two explanatory comments become the method's summary, so the reasoning is recorded once for all callers. I'm keeping the creation order as it is: Data, AllDataStores, HandleData, then CollectionData, then the file read. Any of these constructors might depend on one created before it, and I have no reason to change the order. I considered a lazy accessor on each singleton instead. That would touch other classes and change when the objects get created, and the goal here is a behaviour-neutral cleanup inside this one file.

Edge cases are about order and the once-only read. The call must stay before the first CollectionData access in each branch. That matters most in the blood cell branch, where ContainsKey on bloodCells decides whether health is added again. If the read ran after the check, an already collected piece could be treated as new. The canReadFileToData flag lives on HandleData, so the read still happens at most once across all branches. This holds until something else sets the flag back to true, which I'd still want to confirm elsewhere. A HandleData created late by this method should start with the flag in whatever state its constructor sets, which I probably should check. That behaviour is unchanged either way.

Nothing outside this class needs to change. The method is private and every call site is in this file. The surrounding branch code stays as it is, including the loadNextScene assignment. I'll check that the helper's closing braces sit correctly relative to the enclosing method, so that the method containing the loops still closes properly.

For testing, I'd start each of the three pickup types with all four singletons null. Each should end with every singleton non-null and with ReadFileToCollectionData called exactly once, even when several pickups fire in sequence. Collecting the same blood cell twice should add health only the first time, including when the saved file already lists that cell. The cartoon and card pickups should still add their titles to the matching collections.